The theme-colouring code for features, which covers both the value-based and range-based rules, is hard to read. It uses meaningless local names like ccc and bbb. It also has a redundant step that builds a fresh colour and then overwrites it at once. Nearby code in the map tools has the same problem, with names like cc and aa. I want these spots to read clearly: locals and fields named for what they hold, and no pointless statements. Colouring must stay exactly as it is, so this is purely a readability cleanup that makes later fixes easier to review.

In the loop over m_ObjList, a matching theme rule sets the style's colour. For a TheValue rule, the code starts from Style.GeneralStyleProperties.Color and casts ThemeRules to ThemeByValueRule. It walks every entry and takes Colors[j] whenever the feature's value string equals Value[j]. For a TheRange rule, it parses the value as a double and casts to ThemeByRangRule. It then takes Colors[j] when the value is at least MinValue[j] and below MaxValue[j]. Both branches finish by writing the chosen colour to Color and FillColor. The locals are called ccc and bbb, which say nothing. Each match also runs ccc = new Color() right before ccc = bbb.Colors[j]. That first assignment is dead, because the second overwrites it on the same path.

I'll rename ccc to color and bbb to rule in both branches and drop the dead assignment. I'm keeping everything else as it is. That includes the later-index-wins loop, the half-open range test, the fallback to the style's current colour, and the separate Count and count spellings. The point of this pass is that each edit is obviously behaviour-neutral. Color is a struct, so removing new Color() cannot change what the variable ends up holding. The explanatory comments already describe the matching rules and the exception paths, and they stay with the code they describe. Any change to how matching or errors work belongs in its own change, where the review can focus on it.

The same cleanup applies elsewhere. In the map tool that scans classDefs for IsDefaultDisplay, the loop bound cc becomes count. In the class with the MapEdit property, the backing field aa becomes m_MapEdit, following the m_ prefix the codebase uses for fields like m_ObjList and m_MetaClasses. The public MapEdit property keeps its name, so callers are unaffected. I still need to search for any other direct uses of aa inside that class before renaming it.

No new tests are strictly needed, but a regression check is worthwhile. A feature with a value matching a value rule, and another whose numeric value sits exactly on a range bound, should both get the same Color and FillColor as before. So should a feature with no match, which keeps the style's original colour. If more than one entry matches, the later entry's colour should still win.